When the playground migration moves annex routines and views into Postgres, it should install only the objects that survive the trip unchanged. Catalog names arrive in upper case and are written without quotes, and the translator lowercases them. So any function, procedure or view whose name, parameters or columns were quoted in Firebird (spaces, accents, lowercase, symbols) would end up with a different name and break its callers. Right now the procedure filter checks the function argument list instead of the procedure's own parameters. Each procedure should be judged by its own name and parameters.

The list of sources to install has three branches. Functions are kept when they are not external, not part of the product, and pass `Mayusculas(args, f)`. Procedures are kept under the same first conditions, plus `Mayusculas(args, p)`, not being in `delAnexo`, and not failing `MayusculasSalida(pars, p)`. Views are kept when they are in `delAnexo` and pass `Mayusculas(cols, v)`. The procedure branch is wrong. It hands `args`, the function argument dictionary, to a check on a `ProcedimientoInfo`. That dictionary is keyed by function name and holds `FuncionArgumentoInfo`, so it says nothing about the procedure's parameters. The same branch already uses `pars` for `MayusculasSalida` and for building the DDL, so the fix is to pass `pars` here too.

I also want the checks to be explicit in this class, next to the filter that uses them, with one overload per object kind. At the bottom sits a single rule: a name counts as "unquoted" only if it matches `^[A-Z][A-Z0-9_$]*$`. That means an upper-case letter, then only upper-case letters, digits, `_` or `$`. Anything else must have been written between quotes in Firebird and cannot be rewritten as a bare identifier. A regex on the name is simpler than trying to escape or re-quote names in the generated DDL. DdlScriptBuilder writes names without quotes, and the translator relies on Postgres lowercasing, so re-quoting would break that contract everywhere else. The file needs `System.Text.RegularExpressions` for this.

Each object kind treats its parts differently. For functions, an argument with an empty `ArgumentName` is the return value, so it is skipped instead of rejected. For procedures, only inputs (Direction "1") are checked in `Mayusculas`, because callers pass them by position and their names don't matter to anyone outside. Outputs (Direction "2") are the columns callers read from the table Postgres returns. If one of them is quoted, the procedure is excluded through `MayusculasSalida`, which returns true when any output fails the rule. For views, every column must pass. In all three cases the object's own name must pass, and a missing entry in the dictionary counts as an empty list.

Some edge cases need attention. A name that starts with a digit, `_` or `$` fails the rule, which matches Firebird's unquoted identifier syntax as I understand it. The bigger risk is padding. Firebird's system tables pad names with trailing spaces, and with the anchored regex an untrimmed name would reject everything. I still need to confirm that the catalog reader trims names and parameter names before they reach these dictionaries. I should also check that Direction really arrives as the strings "1" and "2" in `ProcedimientoParametroInfo`.

Tests should pin down several things. Names like `CLIENTE_1` and `A$B` pass, while `cliente`, `MI TABLA`, `AÑO` and `1ABC` fail. A function with an unnamed return argument is accepted. A procedure with a quoted input is left out by `Mayusculas`, and one with a quoted output is left out by `MayusculasSalida`. Finally, a procedure is no longer affected by a function of the same name that has quoted arguments, which is the regression that the corrected dictionary fixes.